When FileStorage downloads a file to a target path that lies outside the configured storage root, the target's parent folder is not created, and the download cannot write there. Downloads to arbitrary local paths, including new nested folders, should work.

Right now EnsureCreateDirectory passes the path through GetFullPath, which apparently checks it against the storage root. Its comment says a path that fails validation is silently ignored. So when DownloadFileAsync prepares a target outside RootStoragePath, the parent directory is never made, and the later write probably fails because the folder is missing. A download target is the caller's own local destination, not a storage key, so holding it to the root is the wrong rule here. I'll resolve it with Path.GetFullPath instead, still skip a null path, and update the comment. Whether other callers of EnsureCreateDirectory rely on the root check needs a look before I loosen it.

The test sets RootStoragePath to a fresh temp directory through AxConfig.Init and uploads "x" as "a.txt" in "content". It then downloads to a second temp directory under a "new" folder that doesn't exist yet, with the final argument set to true. Reading the file back as "x" pins down that the folder is created and the content arrives.